The website wizard's RunStarted and ProjectFinishedGenerating code is hard to read. It uses a local named `text` for the destination directory. The cancel check spells out nullable logic the long way. The ExtAppInfo is built through an extra alias of `this` before being assigned to the field. The web site local has the awkward name `vSWebSite`. I want this tidied into plain, readable C# with meaningful names. Behaviour must stay exactly the same, so the wizard is easier to maintain alongside the other wizards.

In RunStarted the code reads `$destinationdirectory$` into a local called `text`. It passes that local to AppWizardForm and to WizardUtils.CleanCancelledProject, and later uses it as ProjectLocation. After ShowModal returns a bool?, the code backs out with `!result.GetValueOrDefault() || !result.HasValue`. That is true exactly when the result is null or false, so `result != true` says the same thing directly. Next it copies `this` into an `extAppWebSiteWizard` local, fills a separate `extAppInfo` local, and then assigns that to `extAppWebSiteWizard._extAppInfo`. Nothing in that indirection matters. I can build the object straight into `_extAppInfo` and set its four properties there. The object is then replaced by whatever `form.ViewModel.GetFormData(_extAppInfo)` returns, so the intermediate field value is only ever read by that call.

One small wrinkle is that TargetLocation re-reads `$destinationdirectory$` while ProjectLocation uses the local. Both hold the same value. I'll keep the dictionary lookup rather than change what looks like a deliberate distinction. In ProjectFinishedGenerating I only rename `vSWebSite` to `webSite`. The `as` cast followed by Refresh stays as it is, including its null-dereference behaviour if the cast fails. This is a readability pass, not a fix.

The license-check entry call, the cleanup-then-WizardBackoutException path, the Validate call and the Mixpanel success hook all keep their order. The exception handling around them is untouched. Nothing else in the project should need to change, since only locals are renamed and the field is private state. A test should check three things: cancelling (false or null) cleans up the project and throws WizardBackoutException; accepting produces an ExtAppInfo whose ProjectName, TargetLocation, ProjectLocation and SolutionLocation match the replacements dictionary before GetFormData runs; and `_extAppInfo` ends up holding the GetFormData result.